The Artigo domain service file in Beltaro.Opl.Artigo.BV.Artigo imports namespaces that it does not use or that do not resolve, and this blocks a clean build. I want its using list cut down to what the file actually needs, so the project compiles and the dependencies are honest.

Right now the file imports five sub-namespaces of Beltaro.Opl.Artigo.BV.Artigo: Faturamento, Entrada, Estoque, Precificacao and Scripts. It also imports Beltaro.BM.Tools.Core. The domain code that the Artigo screens reference is being placed under Beltaro.Opl.Artigo.BV.Domains, next to the other missing pieces. So these imports probably point at namespaces that are empty or absent in this project, and a using of a namespace that doesn't exist is a compile error. I could create stub namespaces to satisfy them, but that only hides the problem. Dropping the directives is more honest, as long as nothing in the file relies on them.

Before I drop them I still need to check every identifier in this file. Each one must resolve through the remaining imports: Beltaro.Tools, Beltaro.Data, the data-annotation namespaces and the object-context namespaces. Anything that only resolved through a dropped import would need a fully qualified name instead. The test is simply that the project builds with no unresolved-type errors.